When a provider asks a security question during account linking, the answer has to be sent back with the same log-in form values the user already entered. Today the question screen cannot get those values back, so the user cannot submit or retry an answer. That includes retrying after a wrong answer.

SendFormToServerAsync takes the form values and passes them to TFMAPI.LinkProviderAsync. When questionAsked is set, it also passes CurrentAnswer. The view model keeps nothing of what was sent. Whoever shows the question screen would have to keep the original values themselves, and the Android question fragment has no access to them. The test gets around this by hardcoding a list. I'll store the values in a public SentFormValues property, with a private setter, assigned at the start of every send. Then the question screen can call SendFormToServerAsync(vm.SentFormValues) with only the answer changed. A resend stores the same list again, so retries after a wrong answer keep working.

The Android fragment's connect button needs a handler. It should show the loader, resend, then show ErrorMessage. The test should answer wrong first and expect "The answer to the security question is incorrect." plus an extra "Invalid Credentials" event. Then it answers correctly using SentFormValues, and the account still links.